Several behaviours in the DICOM library are wrong. Short reads from a stream produce silently wrong numbers instead of an InvalidData error. A replaced pixel-data fragment is saved with its old length. Setting a preamble on metadata that had none fails. Millimetre measurements ignore the difference between row and column pixel spacing. The series loader reports Done after a cancel, and leaves its status untouched on non-DICOM errors such as a missing folder. Each of these should behave correctly, and each should be covered by a test so it stays fixed.

The DcmStream number readers (GetUShort, GetInteger, GetUint) allocate a buffer and make one call to input.Read, then ignore its return value. If a stream hands back fewer bytes per call, as a network stream can, the rest of the buffer stays zero and the decoded value is wrong with no error raised. The same happens at end of data. I want these readers to loop until they have the full 2 or 4 bytes and to raise a DcmException with ErrorCode.InvalidData when the data runs out. Their general catch (Exception e) would also catch that DcmException, so each reader needs a catch for DcmException ahead of it that rethrows unchanged and keeps the error code. I'll test with a MemoryStream subclass that returns one byte per Read and check the little-endian values. I'll also check that a one-byte stream gives InvalidData for all three readers, and add a quick big-endian check on ToUShortValues.

For fragments, the Values setter builds a new DcmStream but does not touch Size, so a fragment replaced with different content is written with its stale length. Setting Size from stream.Length in the setter fixes this where the data changes and does not rely on Save recalculating it. The test takes a real RLE file made by dcmcrle, empties the basic offset table, saves, reloads, and checks that the first item is empty and the second fragment is byte-for-byte intact. That second check is the one that catches a wrong length moving every later offset.

The FileMetaInfo preamble setter copies into the existing _Preamble with CopyTo. Once Preamble has been set to null, the backing array is probably null, so assigning a real preamble then throws. Cloning the incoming array avoids this, and it also stops the caller's array from being shared. The test sets null, then a filled array, writes to a MemoryStream, loads it into a fresh instance and compares the bytes.

The measurement code multiplies the pixel distance by pixelSpacing[0] alone. That is only correct when the pixels are square. Pixel spacing lists the row spacing (the vertical step) first and the column spacing second. So the x difference should be scaled by pixelSpacing[1] and the y difference by pixelSpacing[0], and the hypotenuse taken after that. With spacing 0.5 by 0.75, a move of 4 columns and 8 rows is 3 mm by 4 mm, which should give 5 mm. The old formula gives about 4.47. The test helper that creates "measure.dcm" has to write that spacing, and I still need to check that it does.

In DcmSeriesLoader, both Load and Load_DICOMDIR return early on bCancel without setting Status. They also set Done after Load(files) even if a cancel came in while it ran. A non-DICOM exception, such as Directory.GetFiles failing on a missing folder, escapes without setting Status or ErrorString. I'll set None on the early return, choose between None and Done after loading based on bCancel, and add a general catch that records Error and the message and then rethrows. Rethrowing keeps callers informed. The test expects an AggregateException from Load, so Load probably waits on a task.

The loader test should cover three cases: a cancel raised mid-load ends in None; a cancel raised before Load ends in None for both entry points; a missing folder gives Error and a non-empty ErrorString. The early-cancel case only holds if bCancel is not reset at the start of Load, so I need to check that.